The helper that finds closing quotes of string and char literals, and does other literal-aware text searches, has an opaque name, _g2208, that says nothing about its purpose. Code and doc comments that refer to it are hard to read. It should have a descriptive name everywhere it is used.

In this bracket-matching class (_g305), the summary says brackets inside literals are skipped "as _g2208 reads them". LiteralEnd calls _g2208.IndexOfClosingQuote to find where a literal ends. When there is no closing quote, it returns the last index of the text instead. The name _g2208 tells a reader nothing. The class searches code text while respecting literals, so I am renaming it CodeTextSearch. I am renaming members such as _g2244, _g2247, _g2219 and _g2229 to SplitTopLevel, IndexOfCode, GetIndentation and IsBooleanLiteral. I am doing the same for the numeric literal class.

The rename has to reach every caller. That includes JavaNameRules, Formatter, AssignmentParser, StatementHelper, the initializer code and the converters. It also includes the doc comments that name the class, like the two here. Behavior must not change. LiteralEnd should still map -1 to text.Length - 1. A build plus the existing bracket and literal tests should confirm it. Unclosed literals are a good case to pin down.